The animation construction control no longer builds against the current 3D libraries. The geometry loader has a single loading entry point now, and the viewer types live in the ObjectViewer namespace. The control must compile again and still load the vector arrow model from the same data path.

Right now the control imports the `__n5feceb66ffc86f38d952786c` namespace, whose purpose is unclear, and does not import `ObjectViewer`. `LoadVectorGeometry` calls `GeometryLoader.LoadGeometry` on `\3dengine\CoordinateSystem\vectorX.WRL` under the data path. The loader now exposes `Load` in place of both `LoadGeometry` and `LoadModel`. The viewer base classes and `IObject3DViewer` have moved from `Viewing` to `ObjectViewer`, and `GridViewerBase` now derives from `ObjectViewer.Object3DViewerControl`.

I'll swap the unclear import for `ObjectViewer` and switch the call to `Load`, keeping the same path. That way the loaded geometry assigned to `GeometryOfVector3D` is unchanged. The control also needs a viewer field to match what `LightEditorControl` now declares. I'll type it as `GridViewerBase` rather than the plain `Object3DViewerControl`, since this control probably wants the reference grid. I still need to check that the field name matches whatever the rest of the partial class uses. A test should check that the control builds and that `LoadVectorGeometry` still produces a non-null object from that file.